The cash-movement code still carries leftover casts that no longer serve a purpose. Examples are the explicit (long) cast on the payment-method id, and the dynamic cast on the result of Incluir when linking cheques to the cash entry. These casts hide the real types and weaken compile-time checking. The code should read cleanly and rely on the typed values.

Right now the movement builder copies dtoMovimento.fpg_id into movimento.fpg_id through an explicit (long) cast. In the cheque loop, each cheque's MovimentoCaixaId comes from ((dynamic)retorno).Id. The dynamic cast pushes the Id lookup to runtime, so a wrong shape would only fail when a cheque is recorded. The (long) cast is probably redundant, and can be dropped once fpg_id and the return type of Incluir are strongly typed. Related call sites in another service drop the same kind of cast on formapagamento.fpg_id and fpg_tipopagamento.

I'm removing the casts rather than adding new conversions. This only compiles if dtoMovimento.fpg_id is already long, or implicitly converts to it, and if retorno's static type exposes Id. I still need to check that the types of retorno and the DTO match this. If fpg_id turns out to be nullable, dropping the cast would be a compile error rather than a silent change. A test should include a movement with cheques and confirm that each cheque's MovimentoCaixaId equals the Id of the created cash entry, and that fpg_id is kept.